On a first start there are no saved settings, so the program falls back to COM1 and asks for a working COM port. After the user picks a working port, that port should be used on the next start. The language and calibration settings should also come back unchanged: Russian and off, their defaults. Under Mono this does not reliably happen. A setting still at its default is saved as an empty value, so the next start can read back empty values where the defaults should be. Every setting should survive a restart intact.

`TorroRa_Load` reads `My.Settings.Language` and checks only for "Eng" and "Rus". It never writes `ComPort`, `Language` or `Kalibrovka` unless the user changes them. On Mono, a setting that still holds its default is written to the user settings file as an empty value. After the user saves a port, `Reload` can therefore return an empty `Language`, which matches neither menu item. `Kalibrovka` probably comes back empty or unparsable instead of False. The port itself is saved correctly because it was explicitly assigned. The other settings are at risk because they never were.

The smallest fix is to assign each of these three settings to itself at the start of `TorroRa_Load`. Once assigned, Mono treats each one as set and saves its real value. I could instead treat an empty string as "Rus" wherever the language is read, and do the same for the calibration flag. That would spread a workaround over every reader and still leave a broken file on disk. Self-assignment is harmless on .NET, where values already round-trip correctly. Any setting added later would need the same line, so I am putting a comment there.

The current test goes through the `Open` helper and expects English texts. That does not reproduce a real first start. The test should delete the saved-settings directories matching "TorroRa.Tests_*" under LocalApplicationData, then call `Reload`, then show the default form instance. Several things should then hold:
- the Russian COM1 error appears as the first message;
- an invalid port gives the Russian error and a valid one loads the device with Russian labels;
- after another `Reload`, `ComPort` equals the chosen port, `Language` is "Rus" and `Kalibrovka` is False.